KeyCode settings on the config page show up as a dropdown listing every key name, which is unusable. They should get the key-capture control instead. Separately, dragging the slider on an integer setting should store an int, not a float.

The control picker checks bool first, then sends any enum to Options with Enum.GetNames. KeyCode is an enum, so it never reaches the key-capture handling that probably sits further down the method. The other settings page also sends every enum, KeyCode included, to Options. I'm excluding KeyCode from the enum branch on both pages rather than moving a KeyCode check above the enum test, so both pages keep the same order. A test should check that a KeyCode entry gets the key capture and that other enums still get their names.

The slider callback sets e.BoxedValue to isInt ? (int)v : v. One arm is int and the other is float, so C# turns the whole ternary into float. The int cast is lost, and a float gets boxed even for int settings, which likely fails or misbehaves when assigned to an int entry. Casting the int arm to object keeps the boxed int. A test should check that BoxedValue is an int after a slider change on an int setting.